The ghost tooltip logic in HauntCircleItem is hard to follow because its locals have generic names, `text` and `flag`. A reader cannot tell at a glance that one holds the tooltip being built and the other records whether the ghost sits on the player's own system. I'd like the method to read clearly. What the tooltip shows must not change.

Right now the method localizes "%PlanetStatusGhostByDescription" with the haunting empire's leader name and stores it in `text`. It then computes `flag` as true when the ghost-colonized planet's ColonizedStarSystem is non-null and its Empire is Gui.PlayerEmpire. It appends a newline and one of two "how to destroy" hints chosen by `flag`, and assigns the result to AgeTooltip.Content. A comment explains the branch, but the boolean's name says nothing about it. This is a pure rename: `text` becomes `tooltipText` and `flag` becomes `isGhostOnOwnSystem`.

I am deliberately not restructuring anything, for example by building the string differently or pulling the ownership check into a helper. That keeps the change trivially reviewable and keeps behaviour identical. The null check on ColonizedStarSystem must stay ahead of the Empire access, in the same short-circuit order. The earlier branch that uses "%PlanetStatusGhostDescription" and returns is left alone. Both names are local, so nothing else in the project needs updating. Any test would only need to confirm that the tooltip content is unchanged for the owned-system case, the other-system case, and the null-system case.